In the SymphoniePro communication layer, the logger-facing methods forward to transport methods whose names do not match what they are used for. ClosePackage calls ResetModemState, and GPackGetModemAntennaStrength calls ReadBoardTemperature. Anyone reading or debugging this code is misled about which operation is being sent. The transport methods should carry the same names as the operations they serve, and behaviour should stay the same.

Each wrapper here is a thin pass-through to _gppiTransport, but the transport methods have names that describe something else. ClosePackage calls ResetModemState, which builds flit 45 for the logger. MarkAllPackagesAllStreams calls ResetLoggerPostFileUpload. MarkAllPackages calls ClearPackageStream, which sends flit 36 with the stream byte. GPackGetModemId calls ReadIPackPLCTypeAndVersion. GPackSymCheckId calls ReadIPackModemType, which builds flit 422 to the IPACK route. GPackGetModemAntennaStrength calls ReadBoardTemperature, which builds flit 264. Someone seeing "board temperature" behind an antenna-strength call would reasonably suspect a wrong command. I'm keeping the wire behaviour, so I'll rename the transport methods to match the interface methods rather than touch the flit numbers or payloads.

This is a pure rename. Signatures, return types, and bodies stay as they are, so I'll update the transport class and these call sites together. Other callers of the old names elsewhere in the project probably exist and still need a search. Any test should check that each public method still sends the same flit number, route flag, and payload as before, for example 45 to LOGGER for ClosePackage and 264 to IPACK for antenna strength.